The share panel's button variables are named misleadingly. The object found as "WeChatMoments" is held in a variable called btnWeChatFriends, and the "WeChatFriends" object in btnWeChat. The class summary repeats the mix-up. Anyone wiring or debugging these buttons can easily attach the wrong handler, so the names and the comment should match the buttons they refer to.

Today, initialization finds the "WeChatFriends" child and stores it in btnWeChat, and ShareWechatOnClick is attached to it. It also finds the "WeChatMoments" child, stores it in btnWeChatFriends, and attaches ShareMomentOnClick to it. The class summary says the Moments button is held in btnWeChatFriends. The behaviour is right: friends-sharing is on the friends button and moments-sharing is on the moments button. Only the names are misleading, so a future edit that trusts a variable name would swap the handlers.

I'm renaming the locals to btnWeChatFriends and btnWeChatMoments, so each name matches the child it looks up, and I'm updating the summary to match. I'm keeping the handler names ShareWechatOnClick and ShareMomentOnClick as they are, because other code or scene bindings may refer to them. Renaming them would widen the change for little gain. The mask still calls HideOnClick. The variables are local, so nothing else has to change. A check should confirm that clicking each button still fires the same handler as before.